The chat window's room identifier field is misspelled `RooomId`, with three o's. Every caller that opens a chat has to repeat the typo, and it makes the public field awkward to find and easy to mistype. The field should be named `RoomId`, with the chat window, its callers and its tests all using the corrected name.

`ChatWindow` exposes a public field `RooomId` that sits next to `ChannelName`, `Title`, `InfoMain` and `InfoSub`. It is passed to `_controller.GetPesan` both in the initial load and in the refresh loop in `DoRefreshChat`, which runs until `_closed` is set. It is also passed to `_controller.KirimChat` when a message is sent. The service desk form sets `frmChat.RooomId = InTicketId` before `ShowDialog`, and the tests set it through object initializers. The name is just a typo. I rename the field rather than add a correctly spelled alias beside it, because an alias would leave two fields that could disagree about which room is open.

Since it is a field and not a property, the rename breaks every reference at compile time. That makes it easy to find all the places to update: the three uses inside `ChatWindow`, the service desk caller, and the three test initializers. I should still search the project for any other `RooomId` uses, such as other forms that open chats. Behaviour does not change. The existing tests, the reopen-order test and the stop-refreshing-on-close test, should pass unchanged apart from the new name.